Importing or copying rules fails with a null reference when a rule has no body (its RuleBody is null). Rules without conditions are valid, so they should import and be saved like any other rule. The rest of the batch should not fail because of one such rule.

In the import path, when an existing rule has to be re-inserted, the code moves RuleId into OldRuleId and sets RuleId to 0. It then loops over arrRules[m].RuleBody to reset every RuleConditionId. Later, when field link ids are remapped, it loops over arrRulestoImport[i].RuleBody. Neither loop checks for null, so a rule with no body throws as soon as Length is read. I plan to put the null check in the loop condition itself. That keeps the change small and leaves the loop bodies alone, and it matches the guard I am adding to the matching loops in the other rule routines.

The inner loop over RuleCondition is still unguarded. A body entry that is null, or one with a null RuleCondition, would still throw, and that probably needs a look. A test should import a batch that mixes a rule with a null RuleBody and a normal rule. It should check that no exception is thrown, that the normal rule's link ids are remapped, and that the empty rule is saved with RuleId reset and OldRuleId kept.